The selection state snapshot exposes a boolean that tells callers whether the editor currently has a selection, but its name is an unreadable run of underscores and x's. Dozens of call sites guard commands, popovers, spell suggestions and markdown formatting on it, and none of them read clearly. Anyone maintaining this code has to look the member up to know what a condition means. The property should carry a plain, self-describing name everywhere it is used. Behaviour must stay exactly the same, and every caller should compile against the new name.

In this command class, two overrides, `_x__x_x_xx______xx___x__` and `__x_x___xx_x____xxxx_xx_`, both begin by checking the negated selection flag on `____x_x______xxx____x_xx`. When nothing is selected, they return early through the `____xx__xx_x__xx_x_x_x__` helper with a decoded message and a 0 or 1 argument. The async body `__x___x_xx_x_xxxxxx____` takes the `SelectionStateSnapshot` into `selection` and copies the same flag into a local already named `hasSelection`. It then reads the selected text from the snapshot's range fields. That local name shows what the member means, but the member's own name gives no hint, and the same is true at every other call site.

I want to rename the property on the snapshot type itself to `HasSelection`. I don't want to add a readable alias next to the old member. An alias would leave two names for one fact, and the unreadable one would keep spreading. With a clean rename, the compiler flags every stale reference, so nothing is missed silently. I apply the same reasoning to the range struct used to build snapshots. Its three position fields get plain names, `Start`, `End` and `Caret`, wherever snapshots are built from a single position.

This is purely a naming change, so every condition keeps its exact shape. The negations in the two guards in this file stay as they are. So do the `& f` combinations, the `||` short-circuit and the flag passed as an argument in the markdown formatting call in other files. The early-return arguments and the text extraction in the async method don't change. I need to be careful not to flip a `!` while editing, because a slip there would invert a command's enablement with no compile error.

Besides this file, the change has to reach the other callers: the popover and attachment logic, the name and label entry properties, the spell suggestion check, the markdown formatting helpers, and the snapshot construction sites. A full build is the main check that no reference remains. A test should pin down that both overrides still return the early result when there is no selection. It should also confirm they proceed normally when text is selected, and that the async command still reports `hasSelection` in line with the snapshot.